The agendables update endpoint calls a repository method named UpdateAsync that is really synchronous and returns nothing awaitable. The name misleads callers into thinking the work is asynchronous. The update path should be a properly awaitable async flow end to end, with the controller waiting for it to finish before reporting success.

Right now the PUT action in AgendablesController is synchronous. It calls AgendablesRepository.UpdateAsync, which returns void even though its name says Async. The repository does blocking work: it reads the consolidated XML through ExecuteScalar and then runs the update on EntityRole and Person. So the call happens to finish before Ok() is returned, but nothing in the signatures promises that. Anyone who later makes the body truly asynchronous would create a fire-and-forget bug, and the controller would answer before the save has completed.

I'll have UpdateAsync return a Task. For now it returns Task.CompletedTask, since the data helpers it uses are synchronous and swapping them for async variants is a bigger change. The controller's Put becomes async Task<IHttpActionResult> and awaits the call. Other callers of UpdateAsync probably exist and need a look, because any of them that ignore the returned task should await it. A test should check that Put returns Ok only after the persisted names and XML reflect the submitted agendable.